The room and skill UI tests both need to read what a seat shows (the seat's name, texts such as the player name, purse and gun level) and what the message box currently says. Today those readers are private to the skill tests class, so the room tests can't share them and probably keep their own copies. Two copies of the same UI paths will drift the next time the seat panel or message box layout changes. I want one shared set of these test readers that every test class calls, with unchanged behaviour in each test.

In the skill tests class, three private static helpers sit at the bottom. SeatName turns a seat number into its UserSeat enum name. SeatText finds the UserSeatPanel and returns the Text under "TextInfo/<seat name>/<path>". Notice finds the MessageNotify and returns the text at "window/TextInfo/context". It returns null when there is no box or when its "window" child is not active. The skill tests use SeatText to wait for "User/ScoreCount" to match Me.Coin after a catch, a blast, a card draw or the dole. They use Notice to wait for the recharge offer text 10190020 when the lock skill has run out.

The room tests call the same three names unqualified. They check the player's name, purse and gun level on the seat, the coin-limit notice, and the button paths under "IconInfo/<seat name>/showUser/GunInfo/GunButton". Because the helpers in the skill tests class are private, the room tests can't be reaching those. They probably have their own copies, which still need a look before I delete anything. Either way, the problem is that knowledge of the UI layout (the TextInfo root, the message box's context path, the active-window check) lives inside one test class. Any other class has to copy it.

I'll move the three helpers into a small public static class of their own and call them qualified from both test classes. The bodies stay exactly the same, so no test changes what it asserts or how long it waits. I could make the helpers internal or public on the skill tests class and have the room tests call through it. But that would tie the room tests to an unrelated test class, which reads oddly. I could also put them on the Game test driver. But they are specific to the fishing room's seat panel and message box, while Game is generic: Find, Child, Tap, Wait, Active. A separate class named for what it reads keeps Game clean and gives the helpers an obvious home.

I'll keep qualified calls such as Seats.SeatText rather than a using static. That way a reader of any test can see where the lookup lives, and a leftover private copy in a test class can't silently shadow the shared one. The new file needs UnityEngine.UI for Text. UserSeat, UserSeatPanel and MessageNotify must be reachable from wherever the test helpers compile, which should hold since the tests already use them.

Edge cases stay as they are. Notice still returns null, not an empty string, when the box is missing or hidden. The failure messages that print it still read naturally. The recharge test then taps btnCancel or btnClose depending on which is active. The coin-limit test taps btnCancel. Neither depends on the helper. SeatText still throws or returns null through Game.Child if the panel isn't up yet. Every call sits inside Game.Wait or after InRoom has set up the room, so the timing is the same. The seat-to-name cast still depends on the seat number matching a UserSeat value.

No new test is needed. The existing room and skill tests are the check: they must compile against the shared class and pass as before. Any private copies left in the room tests must be removed, so a later layout change is made in one place. In particular, the seat's ScoreCount must still follow Me.Coin, and the notices must still match their LanguageManager strings.